When a player watches a rewarded video to unlock a car, the garage screen does not fully reflect the result afterwards. A car's name, its video progress, the NEW badge and whether the start button appears should all match the car's new state as soon as the video finishes, for cars needing one video and cars needing several.

In the video reward callback, after the car's progress and unlock state are updated, the code only calls RefreshUI(). That probably redraws general UI but does not rebuild the view of the selected car, so its unlock state, NEW marker, start button and video counter can be left stale. LoadCarView() is presumably the routine that builds the car view when the player moves between cars with the arrows. Calling it at the end of the reward handler reuses that single path instead of adding a second, partial refresh that could drift from it. I still need to check that LoadCarView() also covers whatever RefreshUI() refreshed, or keep both.

The old test only covered one flow. I want the test to pin down both cases. Jeep, reached with leftArrow, unlocks after one video and must show its name, NEW and startBtn. Bus, two rightArrow steps on, must show "videoCountText: 1/3" with no startBtn while still locked, then after more videos show NEW and startBtn. The exact starting count for Bus needs a look against its video requirement and saved progress.